The change-evaluation-matrix dialog no longer builds against the reworked SQLQuery constructor, which now expects an explicit third argument. The dialog should compile and keep offering only articles that already have evaluation criteria, ordered as before.

Right now the dialog builds its SQLQuery from just the project connection and the SQL text. That text joins tender_article, tender and article, and keeps only rows where an EXISTS check finds criteria in tender_article_evaluation_matrix_criteria. The library is moving from loose, untyped calls to explicit typed signatures. SimpleDynCacheFilter now takes a Project and a table name, and other callers now convert to and from __Usual explicitly. SQLQuery is part of the same move, so a two-argument call probably no longer resolves.

I could add a two-argument overload to SQLQuery. But the other queries, such as the article_image and article_file_map lookups, are being changed to pass null as the third argument. I'll do the same here so every caller stays consistent. Null probably means "nothing extra", which fits because this SQL has no placeholders. The query text, the ordering by t.name and a.article_func_no, and the cSQLQuery.Success branch all stay the same. A test should check that the source list still leaves out articles with an empty matrix and keeps that order.